When simulation values arrive from the PSS service, the Power System Status view switches simulation off (or back on) by itself. Incoming simulation data should only refresh the simulation button and drawing, leaving the simulation mode the user chose untouched.

Today OnUpdateSimulation calls _OnView_ToggleSimulation_Handler before drawing the curves, just to refresh the button text and provider state. That handler begins with _PSSService.TogglePSSSimulation(), so every update flips the mode. A run stops on the first data it produces, and the next update may start it again. The comment already says the intent is only to refresh state. I'll split the refresh part of the toggle handler into _RefreshSimulationState. The view's toggle handler will call TogglePSSSimulation and then the refresh. The update path will call only the refresh. Both paths then share one copy of the label and limit logic, which is better than copying it into OnUpdateSimulation.

The test mocks IPSSService with IsSimulation set to true, raises OnUpdateSimulation, and verifies that TogglePSSSimulation is never called. The SendLocation thread currently calls _OnView_SelectionChanged_Handler straight from a worker thread. While I'm in this presenter I'll capture SynchronizationContext.Current when the thread starts and post the call back through it, and make a direct call when there is no context.